The application menu's commands (switch database or user, change password, user administration, options, backup, shrink, new or initialise database, help, remote support) do nothing when clicked in the main window. They should carry out their actions so these tasks can be done from inside the program.

The main window's click handler dispatches on the item's Tag through one Select Case. It handles the Artenauswahl entries, MultiBaseCSCloud, Browser_Reload and others. No branch handles the application menu IDs, so a click on one of them probably matches nothing and is ignored. The new constants run from Datenbank_Wechseln (500) to Support_RustDesk (515). Their actions are large: connection dialogs, password prompts, a user grid and so on. So I am putting them in a separate ApplicationMenu_Clicked method. This handler gets only one range case, Datenbank_Wechseln To Support_RustDesk, which casts Tag back to eMenuConstants and passes it on. One range is shorter than listing thirteen values, and new commands inside that band get routed without touching the handler again.

The range has gaps at 504, 507 and 509. Those values simply fall through the inner Select. I still need to check that no case placed earlier in this Select claims a value between 500 and 515, because that case would win. The other menu constants I know of sit at 550 and above.

Tests should click the real ribbon items. One test should switch to an empty database and then initialise it. Another should check that user administration is refused to a non-administrator and that no "Benutzerverwaltung" window opens.